Several UI helpers are hard to read because of misleading or unused local variables. A `PostActionMaker` instance is called `frm` even though it is not a form, and dialog results are stored in `result` variables that nothing reads. These should be tidied so the code says what it does, with behavior unchanged.

In `ShowPostActionForm`, the `PostActionMaker` is held in a variable named `frm`. Right beside it sits `frmAction`, a real `frmNetSignFinalize` form. The two names suggest both are forms, which makes the `using` block confusing. I'm renaming the maker to `maker`, the same name I'm using for `PleaMaker` and `PdfSignMaker` in their helpers, so the pattern reads the same everywhere. `var result = frmAction.ShowDialog();` stores a value that is never read, because the code takes `frmAction.Result` instead. Later in the file there is a second `var result = frm.ShowDialog();` that is also unused, because `action` comes from `frm.Result`. In both places I'll keep the `ShowDialog()` call and drop the assignment.

Behavior must stay identical. `ShowDialog` still runs modally, `Result` is still read after the dialog closes, the file-exists check still returns early, and `DocResultAction` still receives the same `FileInfo`. The second `frm` really is a form, so its name stays. These are pure renames and discarded return values, so no test needs to change; a successful compile and the existing flows are enough to confirm it.